The launcher's view model still reads and writes user preferences (the dark/white theme choice and the action to take on startup) through the old NorviLixSettings singleton in Launcher.Common. The rest of the launcher is moving to the shared settings reader in ExtensionWPF, so this class now persists preferences somewhere other than the rest of the app. Theme and startup-action choices should be loaded from and saved to the same shared settings store as everything else.

At present the IsDarkThemeMode setter writes Theme.Dark or Theme.White into NorviLixSettings.GetInstance().AppSettings and then calls SaveSettingsToJson before loading the matching theme. The radio-button handler does the same for ActionOnStartUp. SettingsLoaded reads AppSettings to choose the entry in ActionSelectors. The whole class depends on Launcher.Common only for that singleton. The plan is to switch each of these to SaveReader.Settings and SaveReader.Save from ExtensionWPF, and to add Launcher.Helpers, which the class probably needs once Launcher.Common is no longer imported. I am not going to put a local wrapper in front of SaveReader. The access points are few and simple, and a thin adapter would only keep the old indirection alive. I am keeping the write order as it is: for the theme, set the value, save, then apply the theme; for the startup action, record the action, then set the value and save.

I still need to check a few things. SaveReader.Settings must expose the same Theme and ActionOnStartUp members with the same types, and the Theme enum must still resolve once Launcher.Common is dropped. SettingsLoaded already notes that FindIndex can return -1 when the saved action matches no ActionSelectors entry. A different store might hold defaults or missing values that hit that case, so I need to confirm what SaveReader returns on first run. A test should toggle IsDarkThemeMode and pick a startup action, then reload and check that both values come back through SaveReader.